The file that should hold the `Character` enum currently contains the `BaseCharacterProps` and `CharacterProps` ScriptableObject classes instead. That makes the code hard to find. It also works against Unity's expectation that a ScriptableObject class lives in a file named after it.

I want the enum to have a file of its own and each props class to live in its own matching file. Nothing about the classes' behaviour, the enum's names or their order should change. Existing character assets, which store the enum by value, must keep loading exactly as before.

Right now this file declares `BaseCharacterProps`, which holds only a `baseStats` array, and `CharacterProps`. `CharacterProps` carries the prefab, a `Character` value, an `unlockCondition` defaulting to `Achievement.None`, reward and stat arrays, and two helpers. `IsAchievementLocked` never consults the tracker when the condition is `None`. `GetCharacterName` inserts a space between a lowercase letter and a following capital. The file's content does not match what it is meant to hold, so I'm moving both classes, unchanged, into a separate file and making this one the home of the enum.

The enum relies on implicit ordinals starting at 0. Unity serializes enum fields as integers, so the order of the names matters more than the names themselves. I'll keep the order exactly Joe through Serena. I'll add a doc comment warning that inserting a name mid-list shifts every later value. It also notes that the last two names have no unlock achievement in the 100 and 200 bands. I won't add explicit values, because that would be a separate decision about numbering.

What still needs a look: moving a ScriptableObject class to a new file can change which script asset the existing `CharacterProps` assets point at. I need to check that they still resolve to the right script after the move, probably through the script's meta file. Any other place that depended on the old file layout also needs checking. A test should confirm that existing character assets still deserialize with the same `character` value. It should also check that `GetCharacterName` turns `DrHopps` into "Dr Hopps" and leaves `Joe` alone, and that a `None` unlock condition reports unlocked.